A page opened in its own dialog window shows no messages and no loading cover, because only pages on the main window can reach the main window's panels. A page in its own window should show its messages and loading in that window, unless it already has its own.

Both FragmentDialogWindow constructors put the fragment in the grid and share its DataContext. The modal one also replaces the cancel command. Neither one gives the fragment a Messager or Loading. The main window now sets its pages' services on load, with Container.ParentFragment, Messager, Notifier and Loading, and pages probably find them through the parent chain. A page in its own window has no parent page, so that lookup probably comes back empty there. The dialog window already has its own messager and loading, so those are the natural fallback.

I'm adding one private helper, GiveServices, and calling it from both constructors. It fills a service only when it is still null, so a page that arrives with its own messager or loading keeps it. I'm leaving Notifier unset here, and whether dialogs need it still needs a look. A test should check two things. A dialog-hosted fragment with null services gets the window's messager and loading. A fragment that already has them keeps its own.